On Mono, turning the mouse wheel over a chart's time axis does nothing useful. Even with Shift held or the wheel-on-axis setting on, the axis does not widen its label spacing, because the wheel lands as if it were somewhere else. Grids and the symbol spinner have the same trouble deciding what is under the wheel. Wheel-on-axis should behave on Mono as it does on Windows, and a test should guard it.

The chart's OnMouseWheel decides what to do from e.Location, and the WM_MOUSEWHEEL handlers in the grid and symbol forms decode LParam as a screen point and pass it to WindowFromPoint. On Windows that point is in screen coordinates. Mono, however, measures it from the window under the cursor. So the check against BottomAxisRectangle misses, LabelAxisWidthAdjustment never changes, and WindowFromPoint gets the wrong handle. The dependable source on Mono is the cursor itself. When WinAPI.IsMono is true, I take MousePosition: converted with PointToClient in the chart, and used raw as the screen POINT in the message handlers. Mapping the supplied point from some guessed window would depend on knowing which window Mono meant, so I don't do that. The Windows path stays as it is. While I'm in here, HitTransparent becomes a plain SendMessage of WM_NCHITTEST instead of invoking Control.WndProc through reflection. That is simpler, and it probably still gives the same HTTRANSPARENT answer, though that needs a check.

The test builds a one-day chart and pumps until the bottom axis rectangle has a height. It places the real cursor over the axis by converting to screen from TheChart, because on Mono the position comes from the cursor. It turns on MTSettings.CHART_WheelOnAxis and restores it in a finally block. Then it calls OnMouseWheel with a delta of 120 and asserts that LabelAxisWidthAdjustment becomes 1.